The lesson stage builders in the partial SlimeBlobClickHandler class name their local AlgPlaneSpec variable with a single letter, such as g, a or p, and in some methods also use single letters for the header strings. Someone reading one of these long stage methods has to trace what each letter holds before they can follow the call to LessonStageData.AlGraphChoice or AlGeoLab. I want these locals to have descriptive names used the same way across the fraction stage files. The lessons must stay the same: the same stages, the same geometry, the same text, the same answers.

Each stage method in this file, such as Frac5_3 through Frac5_7, Frac6_2, Frac6_3 and Frac6_4, builds a plane description in a local called g. It sets the bounds (XMin 0, XMax 16, YMin 0, YMax 10), the size (520 by 325), a zoom of 1.35, Geo on, and then its segments, polys and text. Then it passes g as the fourth argument to LessonStageData.AlGraphChoice, along with the choices, the correct index, feedback and a hint. The name g says nothing about what it holds. In the sibling files the same object is called a or p, and the header, title and body strings are b, c, d or h, i, j. So the same idea has a different letter depending on which file you open.

The fix is a rename only. I'll call the plane spec plane everywhere. In the files that keep the header strings in locals, those become eyebrow, title and body, in the order AlGraphChoice takes them. I'm choosing plane over something like spec or graph because AlgPlaneSpec describes a coordinate plane, and the same name works for AlGeoLab calls such as Frac12_1. Another option is to inline the object initializer straight into the call. The comments argue against that: several of them sit between the initializer and the return and explain the answer index and the distractors. A separate named local keeps those comments readable next to the call.

This file has no header locals. Its eyebrow, title and body are already string literals passed inline to AlGraphChoice, so here only g changes. I need to rename both the declaration and the use in each method. Every method declares its own local, so there is no shadowing or clash. Within a method, g appears only in the declaration and as the fourth argument. I should check that no field or parameter called plane exists on SlimeBlobClickHandler that a local would hide. It's a partial class, so I'll search all of its files for plane before I commit to the name.

Everything else stays exactly as it is. That covers the coordinates, the TextValues and TextPos pairs, the choice strings, the correct index of 0, and the feedback and hint text. I'll also leave the formatting alone, including the inconsistent spacing around XMin=0f versus XMin = 0f. Touching it would make the real change harder to review. The comments refer to indices, coordinates and choices rather than to variable names, so none of them mention g and none need editing.

The other partial files get the same treatment in the same pass. Frac6_5 and Frac6_6 set properties one by one on a, so every a. prefix becomes plane., and b, c and d become eyebrow, title and body. Frac23_6, Frac23_7 and Frac24_2 use h, i, j and p in the same roles. Frac12_1 uses p for an AlGeoLab call. A plain find-and-replace on one letter is risky, because b, c, i and p can appear inside other tokens. I'll rename through the IDE symbol refactoring, method by method.

Because behaviour shouldn't change, the useful check compares stage data before and after the rename. For each affected stage builder I'd call the method and assert that the resulting LessonStageData matches a snapshot taken beforehand. The snapshot should cover the eyebrow, title, body, choices, correct index, feedback, hint and plane contents. At the very least the project must compile, and a quick play-through of the fraction lessons should show the same drawings.